When the mech boss has turned around and is chasing to the left, its grenades still fly to the right, behind it and away from the ninja. Its missiles already aim the way it faces. Grenades should also launch in the direction the mech is facing, so the grenade attack can threaten the player after the turn-around. A regression test should cover this.

The grenade launch in MechControllerSMB builds the velocity from grenadeRandomSpeed times grenadeNozzle.right and passes a 3 to setVelocity. Turning the mech flips its scale, but the nozzle's right direction does not change, so a turned mech throws its grenades to the right no matter where it faces. The smallest fix is to mirror only the x component by faceDir and keep right's y as it is, so the upward arc is unchanged. Rotating the nozzle on turn-around would be the other option, but it would also change the barrel flash and anything else tied to that transform. I'll update the comment too, so it no longer claims the velocity follows only the nozzle's right. I assume faceDir is ±1 and already kept up to date on turn-around, which is what the missile test relies on, but that needs a look.

For the test I'm extending TurnedMechFiresAtTheNinjaAhead. I'll keep the PartPrefabs in a variable so I can give the mech the grenade prefab, and add a TRIGGER_MECH_LAUNCH_GRENADES zone further left with float values 8 and 6. After the missile check, the test waits up to 300 steps for a GrenadeController, records its x, steps 5, and asserts the grenade has moved left by more than 0.3, with no engine exceptions.